The scheduler task code is hard to read because many loop and local variables carry meaningless numbered names such as item2, item3, ex1 or builder1. They should get descriptive names so the category, article and error-handling loops can be understood and maintained. Behaviour must not change.

In this file two loops walk over t.Kategorien. The first iterates a ToArray snapshot and calls UKategorie.UpdateFromWawiId for each inactive category. The second sets t.MultiAktiv.ValueWawi to true and breaks at the first active category. Their loop variables are named item2 and item3, which says nothing about their content. Both loops hold a Kategorie, so I'll call both kategorie. The two loops sit in separate scopes, so reusing the name causes no conflict. Any suffix would be as arbitrary as the numbers were.

Nothing else changes. The snapshot comment, the Aktiv checks, the break and the Log.Verbose call stay exactly as they are. The same cleanup runs through the other scheduler task files: items2/items3 become fullItems or kategorieItems, ex1/ex2 become ex in nested catch blocks, and builder1 becomes plainBuilder. Since this is a pure rename, compiling the project and running the existing tests should be enough. No new test is needed.